Callers want to write validation rule registrations with the value type stated explicitly, for single, multi and dual value validators. Today those typed calls do not compile. They should register exactly the same rules as the untyped calls, so typed and untyped callers behave alike.

The rules collection has untyped Add overloads. One takes a value name and a ValidacniFunkce, one takes a name list and a ValidacniFunkceMulti, and one takes two value names and a ValidacniFunkce2. Each also takes params arguments. There is no form that accepts a type argument, so a call like Add<string>(...) or Add<DateTime, DateTime>(...) fails. I could add conversion or type checking keyed on T. The validators, though, read the stored value as it is. A conversion would change what existing validators receive, so I keep T purely declarative. Each new generic overload forwards its arguments unchanged to the matching untyped overload.

Inside a generic method, a plain Add(...) call with the same argument shape resolves to the non-generic overload, because T cannot be inferred from the arguments, so the generic overload is not a candidate. That means the generic overload does not call itself. I still need to confirm this for each of the three. With a method group argument, the compiler has to pick between the ValidacniFunkce and ValidacniFunkceMulti overloads. A validator that fits both delegate signatures would probably be ambiguous, which is worth a look. A test should check that a typed Add and an untyped Add produce the same rule, including the params, for all three shapes, and that none of them recurses.